Three problems in the Attendance and Marks screens need fixing and guarding with tests. First, "Attendance Between Dates" does not keep a pupil's half-day absences: a pupil who missed one morning out of three working days should show 2.5 present days and about 83.33 percent. Second, Progress Cards count absentees from every section of the class, not only the ticked ones. Third, the old Marks Entry, opened for a freshly created Term exam, shows marks that belong to another exam when every mark should be blank. Teachers act on these figures, so they must be right.

The test class builds its school through SchoolWithAttendance, SchoolWithMarks and SchoolWithExams. Today the four pupils of VI-A are created inline in a loop that fills a StudentAdminClass_Properties and calls StudentAdminClass.Insert, with the section hard-coded to "A" and the roll number taken from the loop index. The only test of the old exam system, OldSystemExamsMarksAndProgressReports, runs Exam Entry and Marks Entry inline for each subject. Both pieces of setup are now needed elsewhere, so I want to make them reusable first.

The progress-card case needs a pupil in a second section. I will move the student insert into a private shared AddStudent that takes the admission number, name, section and roll number. The loop will call it, which keeps the existing data the same. The new test can then add section "B" through ClsClass.GetSections and SaveSections, as the setup already does for A, and insert Esha as 105 in VI-B with no marks. It opens Progress Cards, picks English and VI, types "Unit Test 1", ticks only A in SectionsListBox, and clicks View. It expects four rows in StudentsDataGridView and "Absents: 1" in AbsentLabel. The row count checks that the grid filters by the ticked section. The absent count is the part that probably ignores the section and picks up Esha, who has no marks, so I need to look at how the form works out that figure and restrict it to the ticked sections.

For attendance, the existing frmAttendanceView test already gets "Present Days: 2.5" and "Percentage  : 83.33" from the labels for a single pupil. The class-wide listing in ListView3 is what I am not sure of. My guess is that it rounds or adds up whole days, so Chitra's missed morning is lost. The test fills medium, group, class and section, sets Day1 to Day3, clicks Butview, and finds Chitra's row by the trimmed second subitem. It then asserts "2.5" exactly and uses StartsWith for "83.33", because the percentage column may have more decimals or a suffix. I will fix the between-dates calculation so that it adds half-day values in the same way the single-pupil view does.

For old marks, I will move the Exam Entry and Marks Entry steps into OldMarksEntry(menu, subject), which returns the open frmMarksEntry. OldSystemExamsMarksAndProgressReports then calls it for each subject and the steps stay the same. The new test runs it once, for Mathematics, against SchoolWithMarks. That school probably already holds marks for the same pupils from the newer marks system. It asserts four rows and that every "marks" cell is DBNull. The bug is probably a lookup in frmMarksEntry that matches on student and subject without the exam, or on ids that clash between the two systems. I need to trace that query before changing it.

One edge case needs care. Ticking A by IndexOf("A") assumes SectionsListBox lists section names as plain strings. If it binds to data rows, the index will be -1 and the test will throw, so I should check that. Adding section B after SchoolWithMarks has run must also not disturb the data that set up the marks.

Together the tests pin down three things. The listing keeps fractional days. Absentees are counted only in the ticked sections. A new old-style exam starts with blank marks. The earlier old-system test must behave exactly as before once its setup goes through the shared helper.